The update check treats a release named as the running build plus a fourth version part (for example the current version with ".1" appended) as newer. A pending update of that kind could then pass verification even though it is the same build. Only the first three parts should decide whether a release is newer.

Today `IsNewer` compares `System.Version.Parse(Version)` with `System.Version.Parse(CurrentVersion)`. Its doc comment says a newer fourth component alone is not treated as newer, but the code does not do that. `System.Version` orders a four-part value above the matching three-part one, so `CurrentVersion + ".1"` counts as newer. The comment says `CurrentVersion` is the three-part assembly version. I want to rebuild the release version from Major, Minor and Build before comparing. A two-part release string parses with Build as -1, so I clamp it with `Math.Max(v.Build, 0)`; a missing third part then counts as 0, as it does in a three-part version. I prefer this to string trimming or a separate Revision check. It keeps the comparison as one expression and leaves `CurrentVersion` alone.

The record appears in two places, so both copies of `IsNewer` need the same change, and the doc comment should state the missing-third-part rule. In `UpdateTests`, after the existing checks, I write a `release.json` naming `DesktopRelease.CurrentVersion + ".1"` and assert that `PendingUpdate.Verify` throws `InvalidDataException`. That assumes Verify rejects releases that are not newer, which the earlier "setup 98" check there suggests.